The OTC operator methods in the trade API are named OperatorLogin, OperatorStationQry and OperatorStationSet. These names follow no shared pattern and do not match what callers expect on the wider API surface. Callers need these operations under names consistent with the rest of the API: OTCOperatorLogin, QueryOTCOperatorStation and SetOTCOperatorStation. Behaviour must stay exactly the same; only the public method names should change.

This file holds three OTC operator methods. OperatorLogin calls function 362630 and returns the operator kind, name, fund account and password. OperatorStationQry calls 362628 and returns one entry per workstation row. OperatorStationSet submits request.StationInfos and reads no reply fields. Elsewhere in the same effort, sibling methods take a Query/Set/Add/Mod/Del prefix plus an OTC-qualified noun, such as AddOTCOperator, ModOTCOperator and DelOTCOperator. These three still carry bare Operator* names. That is probably because they are declared against a shared interface that now expects different names, and the other files gaining members like Challenge points to that too. So I rename them to OTCOperatorLogin, QueryOTCOperatorStation and SetOTCOperatorStation.

I rename rather than add forwarding aliases because the others are plain renames too, and aliases would leave two names per operation. Only the signatures change. Request and response types, bodies and the SysNodeId-based UfxFunction calls stay as they are. Every caller of the old names still needs a look and an update, including any interface declaration. A compile-level test, or a check that the class satisfies the interface, should pin the new names. The existing behaviour tests should pass unchanged apart from the method names they call.